On a board with several spinners, every spinner rotates every spinner cell on the field, not just the cells in its own square. Each spinner should turn only the cells inside its own area, so that separate spinners act independently.

Right now, when the spinner mechanic builds `_spinnerGroups`, it loops over `_fieldModel.Spinners` and gives each group the full `spinnerCells` list. The comment even says so. As a result, every group rotates everything. I want to filter the cells per group using its `SpinnerGroupData`. A cell belongs to a group when `Coords.I` falls in the range from `Col` up to but not including `Col + Size`, and `Coords.J` falls in the range from `Row` up to but not including `Row + Size`. I need to watch the pairing: I is checked against Col and J against Row, and both upper bounds are exclusive. A group whose square contains no spinner cells never gets a dictionary entry, because entries are created inside the cell loop. The code that reads `_spinnerGroups` afterwards probably needs a check that it copes with that.

The mechanics controller no longer sets `WasCompleted = true` after the effect finishes, so each mechanic now has to set it itself. Here I set it once every group's `Rotate` coroutine has been yielded. The snow mechanic does the same. Other mechanics probably need a look so they don't stay incomplete. A test should use two spinners with separate squares and check that each one moves only its own cells. It should also cover cells lying exactly at `Col + Size` or `Row + Size`, which must be excluded, and check that `WasCompleted` is true afterwards.